Two problems show up in the coalescing change notifications. First, if the work done inside a batched transaction throws, or a change handler throws while the batched notifications are being sent, the collection stays stuck "inside" that transaction. Every later change is quietly collected and never reported, so bound views go stale with no sign of an error. Second, the merging of removals and moves with earlier adds or moves in the same transaction does not work when the item is null. An item added and then removed can still be reported. Both need fixing so listeners always get accurate notifications.

Both transaction wrappers, the void one and the one that returns a value, work the same way. If no transaction is pending, they create a CoalescingNotifyMappedCollectionChangedEventArgs, store it in _pendingTransaction and run the action. They then send the args up to three times (removed, moved, added) through SendMappedCollectionChanged and set the field back to null. The reset is only reached on the normal path. If the action throws, or any subscriber throws during one of the sends, _pendingTransaction keeps the old object. After that, every call sees a non-null field and takes the nested branch, so changes pile up in a dead args object and nothing is ever sent again. Wrapping the action and the sends in try with the reset in finally keeps the field's lifetime tied to the outer call, whatever happens inside.

I am choosing not to catch the exception or to flush partial changes when it fails. If the action threw halfway, the recorded changes may not match what actually happened, and the caller needs to see the exception anyway. The contract I want is simple: clear the pending state and let the exception propagate. Nested calls still take the plain else branch, so they do not reset the field early. Only the outermost call owns it.

The second problem is in the coalescing logic of the args class. _addedItems and _movedItems hold structs, and lookups use FirstOrDefault. When nothing matches, that returns a default struct, so the code uses "Item != null" as the test for "found". That mixes up "no match" with "matched an entry whose Item is null". If someone adds null at position 3 and then removes at 3, the add is not cancelled. The code also records a removal, so listeners hear of both an add and a remove that never took effect. The same mistake affects merging a removal into a move and chaining one move into another.

There is a second, quieter problem: List.Remove(struct) removes the first element that is equal by value. That is not always the element the predicate matched. FindIndex gives a real "not found" answer, -1, and an exact index, and RemoveAt removes exactly that entry. Where the matched entry is needed afterwards, such as movedIfp for its FromPosition, I read it by index before removing it. The removed-to-original-position rule and the move-chaining rule, including dropping a move that returns to its start, keep working as they do now.

Some things still need a look. The move-merging predicates call itemPosition.Item.Equals(moved.Item) and itemFromToPosition.Item.Equals(moved.Item). Those calls will probably still fail when a stored Item is null, so null handling in the move path is not fully solved by changing the found/not-found test alone. I will also check that nothing else in the class or its callers relies on the "Item != null" idea of a match.

Tests should cover these cases. An action that throws inside a transaction should propagate the exception, and a following change should be reported right away. A handler that throws during the removed send should also leave the collection reporting later changes. Adding null at a position and removing at that same position should report nothing. Moving 1→4 and then removing at 4 should report a single removal at 1. Chained moves 1→4 then 4→7 should report one move, 1→7. With duplicate equal entries, the one removed should be the one that matched.